Candidate anchors in the experimental nesting engine are recorded as bare points without regard to the piece's own geometry or the local height. Anchors should be treated as the piece's top-left corner, mapped into the sheet and turned into a placement offset, so that candidates line up correctly.

Today the local AddAnchor helper in the anchor-generation method just appends the (x, y, kind) tuple to the anchors list. The anchor coordinates come from frontier and skeleton scans against ghv.height and localHeight, but nothing converts an anchor into the offset that places the piece's top-left corner there. So a candidate point and the position the piece actually lands at can drift apart, probably by the local bounds' origin or by the height when the anchor sits near the bottom.

I want a small scope object, qp, built once before the scan. It holds localHeight, the local bounds, the anchors list and a back-reference to the owner engine, and it does the conversion inside its own AddAnchor. The local function keeps its signature and just forwards, so none of the many call sites in the method change. qp is a new type I still need to write elsewhere. Tests should pin down that an anchor at a known corner produces the expected offset, including for a piece whose local bounds do not start at zero.